Only the master account tests can stand up a fresh, migrated master database on the shared MariaDB test server. New tests for creating and opening company databases need the same thing. So any test class using that server should be able to get one in a single call, without copying the setup.

Today the account test class has a private helper. It builds a connection string to a database named "master_" plus eight hex characters of a new Guid on the shared MariaDB server. It opens a MasterDbContext with UseMySql and ServerVersion.AutoDetect, runs MigrateAsync, and returns the context. The company database tests I'm writing need exactly this too: CompanyAdminService and CompanyDbContextFactory both take a master context. I don't want a second copy of the helper. The fixture already owns Port, User, Password and ConnectionString, so I'm moving the helper onto MariaDbServer as NewMasterAsync. This means the fixture file now needs the EF Core and Persistence.Master usings.

The account tests keep a one-line private wrapper that forwards to server.NewMasterAsync(), so their bodies don't change. The caller still owns disposal through await using. The random suffix keeps each test's master database apart on the one server. The Access tests use Jet instead and keep their own setup. The real check is that the seeded admin still signs in on a master created this way.